Two things should survive a game restart. First, once a sale such as CATS_SALE_2 is scheduled, restarting should keep the same start time and keep the sale known to the game. Second, the daily reward popup should appear only at the first session of a day, and only while there is still a day left to claim. Neither behaviour is pinned down today, so a regression could ship unnoticed.

The sale test already checks that CATS_SALE_2 gets a start_time about a day ahead, but only within one session. I want to restart and confirm two things: the localplayer GameDynamicModel returns the same start_time, and the IWarehouse<ISale> still finds CATS_SALE_2. That means sale scheduling has to come from persisted player data. It must not be recomputed from the current server time on every launch. For the daily reward, the popup is active on the first start and must be inactive after an immediate restart on the same day. I also need the case where the last login is a day back, so a new day has begun, but the DAILY_QUEST group's quests are emptied. With nothing left to claim, the popup should still stay hidden. The popup logic probably needs a look so that it checks both the first-session condition and the remaining days.

To restart from this test class I need the helper in GameTests, which is currently a private SaveAndRestart that also calls Host.Pause(true). I'll make it an internal Restart. The pause moves out to the existing callers that rely on the pause-triggered save. That way my restarts don't force a pause save and only cover what the game persists on its own.